The Xmx and Mpc4g2 HD data readers and writers refer to configuration types through partially qualified names such as Common.Configuration.Cache. These names resolve only because of the enclosing namespace. They are fragile and can bind to the wrong namespace if another "Common" becomes visible. The goal is unambiguous references to the Lantaria configuration types, with no change in behaviour.

The Xmx waveform data reader constructor takes a DataEntityCacheGroup, a collection of TimeRange and a params array of IDataFilterConstraint. All three are written relative to Common.Configuration. This resolves only because the file sits inside ch.AlraBex.Lantaria.DataRepository.Hd.Vm600.Xmx, so the compiler walks up the enclosing namespaces to ch.AlraBex.Lantaria.Common. If some other namespace or type named Common becomes reachable closer in the lookup, these references can silently bind elsewhere or fail to compile. Sibling Mpc4g2 readers and writers and the Xmx using directives have the same pattern.

I'll spell out ch.AlraBex.Lantaria.Common.Configuration in every spot. I could use a global:: alias or add using directives, but other files already rely on fully written ch.AlraBex.Lantaria names, so matching that keeps things consistent and keeps the diff small. The signature types, the parameter order and the call to base stay identical, so callers need no changes. Beyond a clean build, nothing new needs testing. Existing reader tests should still pass, and a grep should confirm no relative Common.Configuration references remain in the other files.